The shared bootstrapper enums carry duplicate alias members: InProgress, ReadyForApply, Cancel, OK, Fail and Waiting. A separate WindowsCallbackReturnCode holder also wraps REBOOT_NEEDED. Two names for one value make the UI code harder to read and to search. Each value should have exactly one name, and every caller should use it.

Today this view model decides whether to offer a reboot by comparing Model.ReturnCode against WindowsCallbackReturnCode.RebootRequired. That is a static class whose only member is a const equal to ReturnCode.REBOOT_NEEDED (3010), so it only gives the value a second name. The same pattern runs through the common enums: InstallBundleState.InProgress equals Installing, ReadyForApply equals Embedded, and Cancel equals Cancelled. InstallBundleResult.OK and Fail duplicate Success and Failed. PackageInstallResult.Waiting duplicates SuccessRebootRequired. I am removing every alias, not keeping them as obsolete members, so that each value has a single canonical name.

Deleting the aliases breaks every caller at compile time, which is useful because it finds the call sites for me. Along with this check, the Cancel method, the result and state switches in the window view model, and the restart handler that sets the package result all move to the canonical names. The values are unchanged, so behaviour is the same. A test should confirm that a ReturnCode of 3010 still triggers the IDS_ConfirmReboot prompt, and that the state and result branches still fire as they did before.